RectangleD's text form fails to round-trip on machines whose culture uses a comma as the decimal separator. ToString writes numbers in the current culture, and Parse splits fields on commas, so a value like 1,5 is misread or rejected. Both formatting and parsing should behave the same on every machine, whatever the user's regional settings, so saved or exchanged rectangle strings stay portable.

Right now ToString formats X, Y, Width and Height with CultureInfo.CurrentCulture and joins them with ", " inside braces. Parse matches the text with a regex that uses commas as field separators and then calls double.Parse with no provider, which also means the current culture. The comment in ToString already admits the text round-trips only where the decimal separator is a period. Under a culture like German, 1.5 is written as "1,5", so the separator regex sees an extra field or misaligned fields. Parse itself may also read "1.5" in that culture as a group-separated number or fail. The formatting and parsing cultures have to be fixed, and they have to match.

I am switching both sides to CultureInfo.InvariantCulture. That guarantees a period decimal separator, which cannot clash with the comma delimiter. I considered changing the delimiter instead, but that would alter the established text form and the regex. Using invariant culture leaves the format unchanged for period-decimal locales, so existing strings there still parse. I am updating the ToString comment to match. The FormatException comment about inputs like "1-2" still applies.

A test should set a comma-decimal current culture, such as de-DE, format a rectangle with fractional values, parse the result back, and check that all four components are equal. Negative values should be covered too. I should probably also check whether other code depends on culture-specific output from ToString.